The sign-out test launches the real program and drives it with xdotool clicks on whatever X display the test run already uses. Other tests may also have windows open on that display, so the clicks can land on the wrong window. The test then fails or passes by accident, and it can disturb the other tests as well. The sign-out test should run the program and its clicks on a display nobody else uses. That display should be cleaned up afterwards, so that repeated runs don't leave leftovers that block later ones. The only requirement is still Xvfb and xdotool.

Right now SignOutTests starts the program with `mono` and changes only HOME in its environment. XDoTool runs xdotool with whatever DISPLAY the test process inherited. So the program's window and every search and click share the display that any other test, or the runner's own Xvfb, is using. A window search or a click by coordinates can hit a window that belongs to another test. That's the source of the flakiness. The fix is to give this class a private X server.

I'll start Xvfb in the constructor and keep the Process in a field. The display name goes in a static field, because XDoTool is static and needs to read it. To pick a free number I'll begin at 150 and step up while /tmp/.X{n}-lock exists. Then I'll wait with the existing Until helper for the socket /tmp/.X11-unix/X{n} to appear, so the program never starts before the server is accepting connections. I'll pass "-nolisten tcp" so that only the local socket is used, and give it a 1280x1024x24 screen. An alternative is `xvfb-run -a` around mono. But that would hide the display number from xdotool, which has to talk to the same server. It also brings in another wrapper process that pkill and cleanup would have to account for.

After that, both places that spawn X clients set DISPLAY: the ProcessStartInfo for mono, and the one built inside XDoTool. In Dispose I'll stop Xvfb with a plain `kill` (SIGTERM) rather than Process.Kill, then WaitForExit. Xvfb removes its lock and socket on a clean exit, so the next run can reuse the number. A SIGKILL would leave a stale lock behind, and the numbers would creep upward. This happens after the program is pkilled and the server stopped, and before the home directory is deleted.

Edge cases: if the lock check races with another process claiming the same number, Xvfb exits and Until probably times out rather than hanging. Because the field is static, running instances of this class in parallel would overwrite each other's display. That's acceptable only if the class's tests run one at a time, which I should confirm. The existing sign-out test should keep passing, and it should pass even with other GUI tests running alongside it.